Return checkout has three problems. A return is rejected by the stock check, even though goods are coming back, not going out. A return request that lists the same original invoice line more than once can refund more than was sold, because each entry is checked alone. And the manager-override audit entry can name the sale without a usable identifier. Returns should go through when valid, never over-refund, and the audit text should always say which sale it means.

In the checkout flow, CheckStockAsync runs for every sale kind once the lines are laid out. For a return, that means incoming quantities are tested against available stock, which makes no sense and can block a valid refund. I'll guard the call with req.Kind != SaleKind.Return instead of teaching CheckStockAsync about returns, since there's nothing for it to check in that case. The excise step after it still runs for returns, as its comment says. In the return-line loop, `left` is orig.Quantity minus returned.GetValueOrDefault(orig.Id), but the dictionary is never updated while the loop runs. Two request lines pointing at the same original line each see the full remaining quantity. Adding rl.Quantity to returned[orig.Id] right after the check closes that gap, and the error message stays the same.

The override audit message uses sale.DocumentNo. At override time that number is probably not assigned yet, so the sale number in the text comes out blank. sale.Id is what the entry already keys on, so I'll use it in the message. Tests should cover three cases: a return that passes with zero stock, two return lines against one original line that together exceed what was sold and are rejected, and an audit text that contains the sale id.